The AudioLab components, Snapshot among them, refer to the VCL helper types through an Ixvotix.Vcl qualification. Those types are reached as the Vcl namespace elsewhere in the project. The components should build against that namespace so the designer converter and temporary property storage keep working.

Snapshot names two VCL helpers by their full Ixvotix.Vcl path. One is VCLCopmonentConverter, used in its TypeConverter attribute. The other is VclTmpStorage<int>, used for the SnapShotSize field in __T_VCL_TMP_STORAGE__. Sibling files already import the helpers with "using Vcl;", so the Ixvotix.Vcl path is probably stale and no longer resolves. I plan to write the references as Vcl.VCLCopmonentConverter and Vcl.VclTmpStorage. Inside namespace Ixvotix.AudioLab, C# looks first for an Ixvotix.AudioLab.Vcl, then for an enclosing Ixvotix.Vcl, and then falls back to the top-level Vcl. The short form therefore binds correctly only if neither an Ixvotix.AudioLab.Vcl nor an Ixvotix.Vcl namespace is left anywhere, and I still need to confirm that.

The same edit has to be made in SignalGen, DSToSinkFilter and DSFromSourceFilter. In DSFromSourceFilter it covers the Vcl.Native.Access property calls as well. I'll also drop using directives that no longer resolve. SignalGen's default value must now use SignalType.Tone instead of Sin. The test is simply that the whole library compiles and that Snapshot still shows up with its converter in the designer.